The tuning pages are inconsistent. Each "quit without saving?" confirmation uses a different dialog theme, and some pages still implement the old Agito page communication interface. The goal is for every tuning page to use the shared Cynevex interface and to show the same style of confirmation when unapplied changes would be lost.

Tuning_PositionControl implements AgitoPageCommunicationInterface alongside TuningPageInterface. When the user tries to leave with unapplied changes, it shows the modal "Yes"/"No" confirmation (header code 27, data code 11) with EDialogTheme.Standard. Sibling pages do the same thing in other styles: Tuning_Inertia uses ColorfulNatural, and others use Question, Colored or BtnsAndTextBelowTitle. The prompt therefore looks different depending on which page you leave. The shared page contract has moved to CynevexPageCommunicationInterface, which Tuning_TrajectoryShaping already implements.

I'm switching this page to CynevexPageCommunicationInterface and its leave-confirmation to EDialogTheme.INFO, the same theme I'm applying on the other tuning pages. I'm keeping the header/data codes, the "Yes"/"No" labels and the trailing false argument, and cancelling still returns false. Whatever host code calls these pages through the interface probably needs checking too. A test should confirm that leaving with pending changes still asks first, and that answering "No" keeps the page open.